The Vungle ad integration still checks ad type, reward and custom-reward values by names the rest of the ad code no longer uses. It should use the current SfAd values, so Vungle builds and serves the video placement like the other networks.

Right now the Vungle integration's checkSupport only accepts SfAd.AdType.VIDEO. Its show path branches on SfAd.Rewards.NONE for the unrewarded case and on SfAd.CustomRewards.VC for the plain virtual-currency reward. The other integrations (Editor, Chartboost, Fuse, GetJar, the Vungle prompt) are switching to Interstitial, MoreApps, Off, Optional and Required, so the SfAd enums probably no longer carry these old names. The fix is a straight mapping: VIDEO becomes Interstitial, NONE becomes Rewards.Off, and VC becomes CustomRewards.Off.

The last mapping needs care. The VC branch pays the configured _vcReward, and that is the case where no custom good is asked for. The editor integration follows the same rule: rewarded and customRw == Off means currency. So Off is the right value here, even though the name reads like the opposite. SfLibAdIntegrationVunglePrompt already has the identical edits. A test should check that checkSupport accepts Interstitial, and that a rewarded show with CustomRewards.Off credits the currency amount.